The monster-reward code in the combat popup is hard to read and easy to misread. Its locals use cryptic abbreviations (mcDatabase, iDatabase, itp, tpType), and one variable named itemId actually holds the clamped forge level handed to the item generator. The gold and exp scaling lines carry a pointless multiply by one, and the leaderboard replay coroutine takes a parameter just called lb. Please give these descriptive names and tidy the arithmetic without changing any drop, gold, exp or leaderboard behaviour, so the reward logic can be reviewed and adjusted with confidence.

The reward block in PopupCombat fetches each treasure chest for the monster's treasureIds and rolls dropRate against currentDropRate. It stops at the first empty TreasureItemChance. For a hit, it looks up the item template and its type. Stackable types become an ItemStackableData, with the quantity scaled by monster level when ScaleWithLevel is above zero. Other types are forged through ItemGenerator.ForgeItemFromMonster at monster.level plus the chance's level offset, clamped to 1..55. Chest gold and gems accumulate, and the exp and gold totals are then scaled by the hero's ExpRate and GoldRate over 1000.

The real hazard is the variable itemId. It never holds an id. It holds monster.level + treasureItemChance.level, gets clamped, and goes in as the level argument next to template.templateId. Anyone reading ForgeItemFromMonster(itp.templateId, itemId, ...) would think two ids were being passed. I'm renaming it to itemLevel. Along the way, mcDatabase becomes chestDatabase, iDatabase becomes itemDatabase, itp becomes template, and tpType becomes itemType. These are the same names I'm using for the matching locals in CombatReward, PopupEquipmentItemInfo and the misc inventory tab, so "template" means an ItemTemplate everywhere. In LeaderboardCombatCoroutine the parameter lb becomes leaderboardCombat. I'm leaving mymmr and opmmr alone because they are already readable and go straight to ShowMMRResult.

The one change that isn't purely a rename is dropping "* 1f" from the expAdd and goldAdd lines. I need to convince myself it doesn't change results. Multiplication associates left to right, so (1000 + heroData.ExpRate) * expAdd is evaluated first, in whatever type those operands already have. Only after that does the 1f promote it. Removing that factor leaves the same product, which is then divided by 1000f and promoted to float at the same step. The int cast still truncates, so the documented example of ExpRate 250 turning 100 exp into 125 still holds. Any integer overflow in the product would happen identically before and after, because the 1f never came before it.

I considered going further and restructuring the loop, for example pulling item creation into a helper or caching DatabaseSystem.Get<RewardDatabase>(), which is fetched twice. I'm not doing that. The goal is readability with zero behavioural risk, and moving the break-on-empty-chest logic or the itemLimit handling into another method would make it harder to confirm nothing shifted. Keeping the statements in place and changing only names means a reviewer can check it line by line.

Edge cases stay where they were. The clamp bounds 1 and 55 are untouched. The integer division in monster.level / treasureItemChance.ScaleWithLevel + 1 and in monster.level / 6 + 1 for gold is unchanged. The Random.Range(0f, 2000f) roll against luckRate is unchanged. The leaderboard coroutine still sets max HP from attacker and defender, replays every combatTurns entry, and branches on isWin. Before finishing, I still need to search the project for any other reference to the old names, such as reflection or string lookups, though for locals and a private coroutine parameter that is probably nothing.

A test should pin the arithmetic. Given fixed ExpRate and GoldRate values, expAdd and goldAdd should come out exactly as before, including truncation, e.g. 250 on 100 giving 125. A seeded drop run should produce the same items: the same stack quantities for scaled stackables, and forged items at the clamped level for monster levels that push the sum below 1 or above 55. A leaderboard replay should report the same damage through CalculateDamage.